The data grid has no fill handle, so the spreadsheet-style "drag down to fill" gesture is missing. Users who want to extend a selected cell or run of cells down a column have to type or paste each row by hand. What is wanted is a small handle on the selection. Pressing it and dragging downward should show a dashed outline over the rows being covered, with a preview of the text the furthest row would get. Releasing should let the grid's owner fill those rows. Ordinary clicks on cells must keep working.

The grid builds a cover canvas over the cell area with IsHitTestVisible set to false, so nothing placed on it can receive input. Mouse movement over cells arrives in MouseTaskEnter, and while the left button is held it only calls Multi to extend the selection. OnMouseLeftButtonUp only deals with column and row resizing through resizetask. There is no state for a fill drag and no way to start one, and that is why no handle exists.

To host a handle I need the cover canvas to be hit-testable. A Canvas with no background does not hit-test its empty area, so clicks on empty space still fall through to the cells. Only a child with its own content, the handle, will take them. That is simpler than adding a separate overlay layer or trying to hit-test the handle's corner from the cell logic. I'll leave a comment so nobody later gives the canvas a background. The handle is an MDataGridDragExpandButton owned by the grid and added to the canvas after the edit menu is created. Its MouseLeftButtonDown starts the drag and marks the event handled, so the press does not also start a selection.

The drag state lives in a small task object holding the column, the start row, the count and how far the drag has gone, plus the preview text. On enter, the code reads SelectedRect and bails out if CanDragExpand is false or the rect is empty. It takes the selection's first column, sets IsDragMode, and asks the main window to open the dashed overlay. The main window may be absent, so App.MW is accessed null-conditionally. It then calls DragExpandTo once with the selection's own last row, so the preview starts at zero expansion.

I route movement through MouseTaskEnter rather than adding a separate mouse-move path, because it already reports cell coordinates. When a drag is active, it expands to the hovered row if the button is still pressed. Otherwise it ends the drag without dropping, which covers a release that never reached this control. Expansion is clamped to zero with Math.Max, so dragging up or sideways never shrinks or moves the fill; only rows below the selection count. On each step the owner is asked through IvExpandDragging for the preview text of the furthest row. On a normal button-up, OnMouseLeftButtonUp ends the drag with drop set. The owner only gets IvExpandDrop when the expansion is positive, so a click on the handle without movement does nothing.

The overlay needs window coordinates. GetDragExpandViewContext returns an empty context when no drag is running or the grid has no window. Otherwise it maps the start cell's top-left and the furthest cell's bottom-right with GetRelatePoint, plus a second rect for the furthest cell where the text is drawn. The column passed to GetRelatePoint has to drop one when HasLeftRow is true, matching how the handle counts columns. That offset is the easiest thing to get wrong. The main window's DataGridExpand_Open and DataGridExpand_Close, and the button class, still need a look to be sure they match this contract.

A test should check several things. Clicks on empty cover area still select cells. Pressing the handle with CanDragExpand false does nothing. Dragging above the selection keeps the expansion at zero and fires no drop. Releasing after dragging N rows down fires exactly one drop with that expansion. The outline rect lines up with the first selected column both with and without a row header.